Event, treatment, weight and movement records store fields like TagStorage and EventType as plain ints, so every call site casts enum values with (int). The cast hides type mistakes and clutters the code. These properties and parameters should take the enums directly, with callers passing enum values.

Right now the treatment form sets treatment.TagStorage = (int)TagStorage.Visual in both places where it builds a treatment record. The property is typed as int, so the compiler would accept any integer or a value from the wrong enum without complaint. The same pattern shows up elsewhere: Movement.EventType, Event.EventType, the weight record's TagStorage, pnlQty.Preparation, EventFactory.LoadFlockEventType and the frmDeleteIndividualTag constructor all take ints.

I am retyping the model properties and those method parameters to the TagStorage and EventType enums and removing the casts at each call site. The alternative is adding enum-typed wrapper properties next to the int ones. That would leave two ways to set the same field, so I am not doing it. Persistence probably still needs a look. Wherever these fields are read from or written to storage, the mapping has to convert to and from the underlying int and keep the stored numbers unchanged. Any comparisons against int literals also need checking. A test should round-trip a treatment with TagStorage.Visual and confirm that the same stored value comes back.